When comparing two ECU maps, nodes whose values depend on multi-input variables or hysteresis inputs show wrong or mismatched values. Both values are read with the node configured for only one map, so the comparison can report false differences or miss real ones. Each side should be read using its own map's input setup.

In the comparison loop, for each WolfTreeNode I call wa.GetECUValue and wa.SetValue against src, then against dest. This happens cell by cell for table nodes with rows and columns, and once for scalar nodes. Nothing reconfigures the node between the two reads. A node with a multi-input variable, or one with ContainsHysterisis set, probably needs SetupMultiInputVariable or SetupHysterisisInputVariable run against the specific byte array it reads from. Without that, one map's values are decoded with settings taken from elsewhere.

I'll add a small helper that does the multi-input setup and, only when the node has hysteresis, the hysteresis setup. I'll call it right before each source read and each destination read, in both the table branch and the scalar branch. Setting up once per map and caching would be cheaper. But src and dest alternate on every cell, so re-running the setup before each read is the simple correct option. The cost is repeated setup per cell on large tables. I still need to check that calling SetupMultiInputVariable on a node without multi-input is harmless. A test should compare two maps whose multi-input or hysteresis selector bytes differ and confirm that each side's values match what that map decodes to on its own.